The local room server does not hang together as one class. Its partial declarations name different listener types: some use the unclear `gd`, others `IPhotonPeerListener`. Its networking object is a `GameServer`, yet the file already imports LiteNetLib. All parts of the server should run on the same LiteNetLib networking layer, so the class builds and accepts connections.

Right now LocalRoomServer is a partial class whose parts disagree. In this file and two others it implements `gd`. In others it implements `IPhotonPeerListener`. This file also creates `net` as `new GameServer(this, null)`, even though it imports LiteNetLib, LiteNetLib.Layers and LiteNetLib.Utils. Other parts use more unclear names: `hh` for a player's peer and `gn.ReliableOrdered` for delivery. Some send helpers take `SendOptions` and serialize through `Protocol16`. Nothing here settles on one transport.

I am making every partial declaration implement INetEventListener and creating `net` as `new NetManager(this, null)`. The null second argument is probably the optional packet layer. I am keeping the AutoRecycle, EnableStatistics and ChannelsCount settings as they are. Other parts change with this one. Player.Peer becomes NetPeer. Send, SendMany, SendRaw and Handle take DeliveryMethod. Serialization goes through Protocol. Files not yet updated still need a look. The listener callbacks have to match INetEventListener. A test should start the server, connect a client, and check that a ReliableOrdered event reaches it on channel 0.